Opening the cabinet dialog (FormCabinet) with no shape, which is how a new cabinet gets started, does not work. Validating the name and pressing OK both use the existing shape, and there is none. The user should be able to fill in the dialog, press OK, and get a new cabinet shape holding what they typed.

FormCabinet takes an existing CabinetShape for editing. OnLoad probably has a branch for the new-shape case. Two places assume Cabinet is never null. The duplicate-name check calls Cabinet.Name to skip the name it was opened with. The OK handler writes the inputs straight into Cabinet. With a null shape, both throw. I will make the name comparison null-tolerant with Cabinet?.Name. string.Compare treats null as different from any typed text, so a new cabinet is always checked against RegisteredNames whenever there are any. Then, just before the input is stored, I will create a new CabinetShape when Cabinet is null. I prefer this to building a shape in the constructor or OnLoad: Cancel then leaves Cabinet null, which the calling code can use to tell the two outcomes apart.

The test opens the form with null and answers with a unique name "NEW", size 600×800×400, and right-hand set. It asserts that the returned shape has those values and a DoorD of 20. It also asserts that Pitch equals CabinetShape.DefaultPitch, because fields the dialog does not set must keep the new shape's defaults.